The Analyze actions for tables, indexes, schemas and columns no longer build. A node's connection is now exposed through a general connection interface, but the Analyze form still expects the concrete Toad database connection. Because of this mismatch the project will not compile, and the Analyze menu commands cannot ship. The handlers should build again and behave exactly as before: open the form on the selected node's connection, with the same operation and the same selected items.

Each of the four Analyze handlers does the same thing. It gets the context trl, builds an AnalyzeOperationsForm through CreateForm, and assigns trl.Connection straight to dlg.Connection before setting the Trl, the operation and the data trls. The Column handler sets no Trl. Elsewhere, trl constructors now take an IConnection, and the node's Connection property probably returns that interface too. The form's Connection property still wants Quest.Toad.Db.Connection, so the implicit assignment no longer compiles. The same pattern breaks the View, Privileges, Users, Table and Trigger forms, and all of them need the same treatment.

I'll cast explicitly to Quest.Toad.Db.Connection at each assignment. I'll write the type fully qualified because the Quest.Toad.Connection namespace makes a bare Connection ambiguous in places. I could change the form's Connection property to IConnection, but the Oracle forms probably rely on members of the concrete class, and that would spread the change much further. I could use an "as" cast, but that would quietly hand the form a null connection if the type were ever wrong. The hard cast fails loudly instead. Oracle nodes should always carry the concrete connection, so in practice the cast should not throw. A null trl.Connection still casts to null, so nothing changes there.

Nothing else in the handlers changes. The operation values, the GetDataTrls handling and the CreateForm contract described in the comment all stay as they are. A test should check three things: the project builds, each Analyze command opens its form with dlg.Connection being the same object as the trl's connection, and the operation is set to Table, Index, Schema or Column as before.